The language service that loads, sorts and selects UI languages relies on small helper methods with meaningless names. They sort the list, spot the default language, match the system UI language, and match a chosen or external language. Anyone reading the constructor or the language-switch method has to jump to each helper to learn what a lookup does. I want these helpers to have names that say what they check or return, so the loading and selection logic reads on its own. Behaviour must stay exactly as it is. Only readability should change.

Today the constructor of LocalizationService builds managerArray from the embedded resources and sorts it. It then looks for external language files next to the entry executable. An external file whose primary value matches a built-in language removes that built-in entry. The list is sorted again, the Languages list is filled, and defaultResourceManager is taken with Find. The language setter handles two cases. The neutral entry selects the resource matching the current UI culture, or falls back to the default. Any other name does a Find by that name. Each of these steps passes a delegate to a helper, and the helpers are called aaw, aax, brj, brk, aaz and abb. It is unclear what any of them does until you read its one-line body.

The need is purely one of naming. aaw and aax both return GetPrimaryValue as a sort key. brj compares the primary value to a fixed string-table entry, and that is how the default language is found. brk compares it to CultureInfo.CurrentUICulture.TwoLetterISOLanguageName. aaz on ExternalLanguageHolder compares against the held language's primary value. abb on LanguageSelector compares against the stored languageName. I will give each a name that states its role: GetOrderKey, GetSortKey, IsDefaultLanguage, IsSystemLanguage, IsSameLanguage and HasSelectedName. The existing doc comments already describe three of these roles, so the names will now match them.

The code suggests another route. aaw and aax are identical, so I could fold them into one selector and drop one of the cached fields. I am not doing that here. DelegateCache.orderSelector and DelegateCache.sortSelector stay separate, each with its own cached delegate, because I want a change that cannot alter behaviour. Merging them is a separate decision. I also leave the StringTable.baa lookups as they are and do not touch the string keys.

The edge cases stay exactly as they are, and I must not disturb them while renaming. If no resource satisfies IsDefaultLanguage, defaultResourceManager stays null, and lookups that fall back to it will throw. An unknown language name leaves selectedResourceManager null. The external file is read a second time, so the object added to the list is not the one compared. The neutral choice still falls back to the default when the system language is missing. None of these behaviours is part of this task, and I will leave the comments that describe them in place.

All six helpers are internal, and the three nested classes are partial. Code in other parts of the partial LocalizationService class could therefore reference them by their old names. I still need to search the project for any other uses before renaming. The same naming pass is happening in other classes, for example NativeBridge's assembly filter becoming IsThisAssembly, so consistent verb-style predicate names across the project make sense.

A test should pin down that nothing observable moved. After construction, Languages should start with the neutral entry and then list the loaded languages in primary-value order. An external file with the same primary value as a built-in one should replace it rather than duplicate it. Selecting the neutral entry should pick the resource matching the current UI culture when there is one, and the default resource when there is not. Selecting an unknown name should leave the selection null. Each case should raise PropertyChanged with an empty name.